A QueryData request that groups by a y channel (groupBy "y0") and also sets groupStride does not yet reliably return the expected grouping. With a stride of 1 over the values 1, 1, 2, 2, 3, 3, clients should get three groups: [1, 1], [2, 2] and [3, 3].

The grouping path in QueryData is covered by existing tests, but nothing pins down how groupStride interacts with groupBy. I probably need to check how the request options reach the grouping code and confirm that the stride is honoured rather than dropped or misread. My best guess is that it sets the width of each group's key bucket. Since I am inferring that meaning, I want a small, unambiguous case first. Integer-valued doubles with a stride of 1 make each bucket line up with one distinct value, so the expected result does not depend on any rounding choice.

The test writes a single channel A under group G, with the values 1, 1, 2, 2, 3, 3 and no time channel. It posts through the DecimationTests.Body helper with groupBy "y0" and groupStride 1. It then asserts that data holds exactly three groups, each with y[0] equal to a pair of identical values, in order. That fixes both the group count and the order in which groups appear. Fractional strides and boundary values still need their own cases once the semantics are settled.